When the interactive manual switches between the large page view and the grid view, the view being left is supposed to play its animate-out effects. Today those exit animations never seem to run: the old view just vanishes at once. Switching views in either direction should play the exit animations of the view being hidden, so the transition looks smooth as intended rather than an abrupt cut.

In both ShowGridView and ShowLargeManualPages, the outgoing view's gameObject is deactivated first. Only after the button callouts are updated does the code call GetComponentsInChildren<MenuAnimateOutBase>() on that same view and call AnimateOut on each result. GetComponentsInChildren without includeInactive skips inactive objects. By the time the lookup runs, the outgoing view is already inactive, so the array is probably empty and no exit animation is triggered. An existing comment in ShowGridView already warns that this "may find nothing."

The fix I want is to gather the components while the view is still active, just before SetActive(false), and keep the AnimateOut loop where it is. I'd rather not pass includeInactive: true. That would find the components, but AnimateOut would then run on objects under an inactive parent. Coroutines or animators there probably won't run, so it would likely look identical to doing nothing.

I still need to look at how MenuAnimateOutBase.AnimateOut behaves once its hierarchy is deactivated. If it relies on its own coroutine, the outgoing view may need to stay visible until the animation finishes. That could require further changes in that class.

A test should switch views in each direction and check that AnimateOut is called on every MenuAnimateOutBase under the outgoing view. The case that matters is when those objects were active right before the switch.